The request handler that maps incoming "/scorm/..." requests to package files builds the relative path in a local variable named `_test`. The name hides the variable's purpose and reads like leftover scaffolding. It needs a descriptive name, with no change in behaviour.

The handler starts from `ScormModule.RelativePackageFolderPath`. It then appends each segment of `_rawRequestSplit` from index 1 onward with `Path.Combine`, which drops the leading "scorm" segment. The result goes to `FileUtility.GetAbsoluteFilePath`. All of this runs through a local called `_test`, under a "//test path" comment, so a reader has to trace the loop to learn that it holds the package-relative file path. I'm renaming it to `_relativeFilePath`. That pairs naturally with the existing `_filePath` for the absolute result, and I prefer a rename over adding a longer comment.

The variable is local and used in three places: its declaration, the loop body, and the `GetAbsoluteFilePath` call. All three change together, and nothing outside the method is affected. The "//test path" comment stays as it is. Because this is purely a rename, the existing tests on request-to-file mapping should pass unchanged. The case worth keeping covered is that "/scorm/a/b.html" still resolves under the package folder as a/b.html.